The customer maintenance view model in Accounts Receivable has to build and behave consistently with the rest of the customer screen. Today its Category, Profit Centre and credit-limit-override commands point at local click handlers. Its sales bar chart and the linked-customer currency warning use chart and message-box types that no longer match what the summary code expects. The Category and Profit Centre buttons, the credit-override lost-focus check, the sales chart and the "Customers Linked" warning should all keep working exactly as users know them, on one shared set of handlers and types.

Right now the constructor wires CategoryCommand to CategoryCommandClick, ProfitCenterCommand to ProfitCenterCommandClick, and NudCreditLimitOverrideLostFocus to NudCreditLimitOverrideLostFocusChanged. CategoryCommandClick sets CategoryId to 1. It fills CategoryName from _categoryDB.GetCategoryDetailsByName("R", SelectedCustomerCategory).CatDescription when the selected category is non-empty, and otherwise passes the empty or null value through. Then it raises EventOpenCategoryForm if anyone listens. ProfitCenterCommandClick copies ProfitCenterDesc into ProfitCenter and raises EventOpenProfitCenterForm. Both are async void and catch every exception into ErrorDialog.ShowDialog.

The screen's behaviour is being consolidated into partial parts of CustomersViewModel. A part for the terms, currency and tender-type names already sits alongside this one. The async handlers for category, business unit centres and the temporary credit message belong with that consolidated code, probably as GetCategoryCustomerAsync, GetBusinessUnitCentersAsync and TempCreditMessageAsync. I'll point the three commands at those and drop the two local click handlers rather than keep both, because two parallel handlers for one button would drift apart. I still need to confirm that those methods exist in another part with a signature RelayCommand accepts. I also need to confirm they keep what the old handlers did: CategoryId set to 1 before the form opens, the "R" category description lookup guarded by the empty check, ProfitCenter seeded from ProfitCenterDesc, the open-form events raised only when subscribed, and errors routed to ErrorDialog. If any of that is missing, the category or profit-centre form would open with stale or empty values.

The bar chart uses the same types as the summary code. The sales summary part now adds Summary.ChartPoint items instead of BarChartCollection.ChartPoint. So this constructor must create Summary.PointsCollectionBarChart, or the Add call won't match the collection's element type. That summary code also appends points without clearing, so loading twice duplicates bars. I'm not touching that here, but a test should note how often the loader runs.

In the currency change path for linked customers, the warning goes through MessageBox.Show instead of WPFMessageBox.Show. The text, the "Customers Linked" caption and the OK button stay the same, and so does the order of events: OldCurrency, when not null, is restored through SelectedCurrencyText before the box appears and the handler returns. SelectedCurrencyText's setter writes _selectedCurrencyCombo directly and raises the property change, so restoring the old currency doesn't re-enter the handler. That matters for avoiding a second warning. I should check that the MessageBox in scope resolves to the WPF one, since MessageBoxResult and System.Windows.MessageBoxButton are what's used.

Other places still need a look: whether NudCreditLimitOverrideLostFocusChanged is referenced anywhere else or can go, and whether any view or code-behind calls CategoryCommandClick directly. CategoryCommandClick was public, so an external caller would break once it is gone.

Tests should pin down these behaviours. Executing CategoryCommand with a non-empty category leaves CategoryId at 1 and CategoryName equal to the looked-up description. With an empty category, CategoryName stays empty. ProfitCenterCommand leaves ProfitCenter equal to ProfitCenterDesc, and each command raises its open-form event once when subscribed. After loading sales, PointsCollectionBarChart holds Summary.ChartPoint items with the "MMM yy"-style labels. Changing currency on a linked customer restores the old code without firing the handler a second time.